Two playback bugs need fixing. On the export tab, the screenshot can show an older frame of the selected video window instead of the one it displays now. And if I move to another day and cancel the log download, asking for that same day again does not fetch its log; I am left with the previous day's rows. Both should behave as expected. I also want tests for:
- the preview cell that draws its picture when hovered,
- zooming out after a rectangle zoom,
- the player listing only the cameras the logged-in user may play back.

The screenshot code makes a fresh picture in `PaintScreenshot` only in two cases: the tools have no picture yet, or `m_nLastScreenshotWndPos` differs from `m_nWndPos`. The frame callback copies every new frame into `m_pRgbBuf` and updates the current width and height. Nothing records that the picture the tools hold is now older than that buffer. So if the same window keeps playing, or I step to a new frame, the image tab keeps repainting the first frame it captured.

The cheapest fix is a flag. The callback sets it whenever a frame is copied, `CreateAndPaintScreenshot` clears it once `SetPicture` has run, and `PaintScreenshot` adds it to its condition for remaking the picture. I considered remaking the picture on every paint, but paints also come from zoom and pan, and those should work on the existing picture. Comparing buffers would cost far more than a bool. The flag changes only under the semaphore paths that already touch `m_pRgbBuf`, so it needs no new locking.

In the log download path, a cancelled progress form calls `Module1.gvt` and goes on to the `Module1.gvu` check. Nothing marks the log as still owed. The next request for that day is then probably treated as already loaded, so it never downloads. Setting `m_bMustDownloadLog = true` on cancel forces the next request to fetch. The cancel itself still leaves the rows that were there before, which is the behaviour I want. I should still check that nothing else clears that flag before the next request arrives.

The tests need some tidying first. The screenshot zoom test builds the down, move and up mouse events inline and casts the `m_pScreenshotTools` pointer itself. Two new tests need the same steps, so I'll move them into small helpers, `Drag` and `Tools`, and have the existing test call them.

The new tests pin down each behaviour:
- **Screenshot frame:** go to noon yesterday, select camera window 1, pump, and open the image radio. Then sample the window's video frame and the tools' `m_oPicture` every 16 pixels and require them to match. That check would have failed with the stale frame.
- **Zoom out:** drag a flat band from (10, half height) to half the width, 10 pixels lower. That is a rectangle zoom whose width is under half the picture. Two clicks of zoom out should then give back the view (0, 0, 640, 480). This pins that zooming out steps back out of a rectangle zoom instead of getting stuck.
- **Cancelled day:** go ten days back, where there are no recordings, and cancel the progress form. Today's rows must remain. Then go to that day again and require an empty log, which proves it really downloaded.
- **Hover preview:** configure camera 0 as recording until 13:15. The 13 o'clock preview cell should have no background image until the cursor rests on it, and then have one.

The player test, in the other test file, opens the player against the recorder as `guard`. It expects `BtnCamera1` to exist and `BtnCamera2` not to, which matches the comment that the guard may play back the first two of four cameras. The fixes behind the hover and permission behaviour lie in other files, and I still need to check them against these expectations.